An all-caps, function-style macro such as MEMBER(a) at the end of a line inside a class body is not treated as a standalone macro when the next line begins with an access label like public:. It should stay on its own line, followed by a blank line before the label.

A function-style macro is treated as a macro here only when isMacro accepts its name, which is probably a list of known names. An unknown caps name like MEMBER falls through to ordinary statement parsing. The fallback for caps words uses endsMacro, which requires the next token to sit on a new line and not be a keyword. public, protected, private and __published are all in declWords and therefore in keywords, so a macro followed by an access label never counts as ended.

I will let endsMacro accept those four access words while still rejecting every other keyword. I also want the paren form to count as a macro when the name is caps and the token after its matching ')' ends it. For that I need a closing helper that balances parentheses; if the parens are unbalanced it stops at the last token. A test should pin down that MEMBER(a) keeps its own line and that a blank line is placed before public:.